The unknown-handle theory in the saved-query and handle tests has a case for a handle that points at customer 3's photo. It relies on a kept-file error message and on a `Photo(3)` substitution. The suite should keep only the cases that test the rejection of a malformed handle and of a missing upload.

`UnknownHandle_FailsTheMutationAndSavesNothing` now has three cases. One is "handle#PHOTO3", and the test rewrites PHOTO3 through `Photo(3)` before putting it into the mutation. That case expects the message "No file is kept for the handle ICustomer.Photo of 3." It ties the test to how handles for other customers are built and to that exact message. The other two cases, a malformed handle and a missing file, need no rewriting. Next to this, other theories in the read-jobs tests are being cut back in the same way: the `in` tag filter, the nested orders/lines `exists` filter, and `last: -1`.

I am dropping the PHOTO3 case. Once it is gone, the inner `photo.Replace("PHOTO3", Photo(3))` has no use, so the template only swaps in `photo`. I leave the `Photo` helper where it is. It probably still has other callers, and I need to check that before touching it. The rest of the theory stays as it is. It asserts that `updateCustomer` reports success false with the given message, and that customer 2 keeps name "Bob Stone" and a null photo.